InvokeEx in ISynchronizeInvokeExtensions cannot be called with instance syntax on a control or form, such as someControl.InvokeEx(...). Callers have to pass the object as the first argument. It should work as an extension method, so UI code can marshal actions onto the main thread naturally.

InvokeEx sits in a module named ISynchronizeInvokeExtensions. It is generic over T constrained to ISynchronizeInvoke and takes the target plus an Action(Of T). Its body checks this.InvokeRequired and, as its own comment says, runs the action on the calling thread when InvokeRequired is False, for example on a control whose handle has not been created. The problem is that the Sub has no Extension attribute. VB therefore treats it as an ordinary module method, and calls in the form control.InvokeEx(Sub(c) ...) do not compile. The new screens and controls in this area probably want that form for cross-thread updates.

The fix is to mark the Sub with System.Runtime.CompilerServices.Extension and leave the parameters and body alone. I am using the fully qualified attribute name so I don't depend on an Imports line in the module. Existing callers that use the plain InvokeEx(obj, action) form still compile. A test should call InvokeEx as an extension on a control from a worker thread and confirm the action runs on the UI thread. It should also call it on a control without a handle and confirm the action runs inline on the calling thread.